The taxpayer entity has several small defects that show up when VAT whitelist data is reused. A copy of a taxpayer loses the flag saying its VAT status was corrected, so code working on the copy treats the status as uncorrected. When a restoration date is older than the removal date, a removed taxpayer is not downgraded. An empty removal entry is probably still written to XML. The ToString output labels the business address as a correspondence address, with a typo. All four should behave consistently and correctly.

The copy constructor copies `StatusVAT` but not `StatusVATCorrected`. A comment there even admits the copy starts with the flag false. That matters more now, because the bank-account check is meant to reject accounts when the status was corrected. Any path that works on a copied `Podmiot` would wrongly accept them. The fix is one assignment next to `StatusVAT`, and the comment goes with it. I would rather copy the flag than recompute the correction on the copy, since the copy should mirror the source exactly.

The correction rule only fires when there is a removal before `NaDzien` and either no restoration or a restoration after `NaDzien`. A restoration dated before the removal falls into neither branch. It passes the "restored before NaDzien" test, so the taxpayer stays active even though the later removal was never undone. I will add a third condition: the restoration date is earlier than the removal date. Both `Data` values are nullable, and the null check for the restoration comes first. Because the removal date is already known to be non-null, the comparison is well defined. A restoration on the same day as the removal does not meet the strict less-than, so it still counts as a restoration. The comment should say so.

The `[XmlIgnore]` property is named `WykresleniaRejestracjiVATSpecified`, but the member it guards is `WykreslenieRejestracjiVAT`. XmlSerializer probably pairs a `Specified` property by exact name, so this one is never consulted and the element is likely emitted even when `IsEmpty` is true. The neighbouring `PrzywrocenieRejestracjiVATSpecified` already follows the correct pattern. Renaming is right here. Anything that referenced the misspelled name still needs a look. The ToString label "Adres korespondencj" is printed next to `AdresDzialalnosci`, so it becomes "Adres działalności".

Tests should pin four things. The correction rules: restored before `NaDzien` gives Czynny, a restoration predating the removal gives Niezarejestrowany, and removal after `NaDzien` gives Czynny. A copied `Podmiot` keeps `StatusVATCorrected` true. Serializing a taxpayer with an empty removal leaves that element out. An end-to-end case where removal is followed by a later restoration should report Niezarejestrowany with the corrected flag set.